Signed out, a non-incremental achievement reported with sign-in required is incremented instead of unlocked. Some calls never report back at all, such as a failed sign-in for a score or an achievement. Callers waiting on the result stall. Every call should finish and report success or failure.

Today, when the player is signed out and requireSignIn is set, the sign-in callback for achievements calls PlayGamesPlatform.Instance.IncrementAchievement directly. That skips the signed-in path's handling of the achievement's kind, so a non-incremental one gets stepped rather than unlocked. If sign-in fails, actionOnDone is never called. The same gap exists in the leaderboard score path. In the signed-in achievement branch, when its guarding condition on the achievement does not hold, the callback is also dropped.

I'll have the successful sign-in call back into AchievementIncrementing with the same callback, id and step, so the signed-in logic stays in one place. Without requireSignIn it probably won't prompt again, but I should check that it can't loop if the session is still missing after sign-in. Failed sign-ins will report false. The unmatched signed-in case will report whether the achievement was found, which is achie != null. A test should cover the signed-out path for a non-incremental achievement: the callback returns true and the achievement ends up unlocked.